Camera behavior that follows an NPC while it moves to a drop point or a wander waypoint is set up directly on the camera point view at each call site. The aim is for this "follow to a target point" framing to go through one shared place that the AI code owns, so dragging and wandering behave the same. It should also be easier to adjust later.

Right now, when the NPC is focused and gets dropped, this code gets an anonymous CameraPointView and calls its FollowDrop with the NPC's transform and a look-at point. That point is the dragging behavior's returnPosition if one is set, otherwise the raycast hit point. Then it calls CameraControl.Mono.ViewTo and starts a LinearSmoothMove over 0.5 seconds. The wanderer code does the same with a waypoint. Both call sites depend on the point view's own method, so any change to how AI-driven follow framing works has to be repeated at every caller.

I'm routing both callers through a static AITools.FollowDrop that takes the point view, the transform and the target. The look-at choice, the ViewTo call and the move stay as they are. A plain wrapper keeps the signature close to the old one. The remaining FollowDrop callers elsewhere still need checking. A test should confirm that the camera ends up framing the same target as before, for both the returnPosition case and the hit-point fallback.